The test suite carries copies of the same small helpers in several test classes. The brush tests and the brushes panel tests each define their own function that builds a brush guid from a number. Sketch tests keep a private way to list the meshes shown under the canvas. Gaze panel tests and brushes panel tests each wrap the reflection reader for private fields just to cast its result. These copies can drift apart, and every new test class has to copy them again. Tests should read these things through one shared place, and private field reads should come back already typed.

Right now `Gallery.Private` returns `object`, and every caller casts. `BrushTests.Finalized` writes `(int)Gallery.Private(...)` for `m_QuadIndex`, and the `State` property casts to `AppStateMachine.AppState`. `GazePanelTests` and `BrushesPanelTests` each keep a one-line `P<T>` wrapper that does only the cast. On top of that, `BrushTests` and `BrushesPanelTests` each hold an identical `Guid(int)` that formats "5ca1ab1e-0000-4000-8000-{0:x12}". `SketchTests` has `Shown()`, which finds the canvas child named "ImportObject" and collects its children's `MeshFilter`s. None of these belongs to one test class. The brush guid scheme in particular is a fact about the start's catalog, not about one test.

I plan to make `Private` itself generic, as `Private<T>`, and move the cast inside it. The same loop walks base types with `DeclaredOnly`, and unknown fields still throw `ArgumentException`. I'm not adding a generic overload next to the old one. Keeping both would leave two ways to do the same thing, so every caller moves to the typed form. For value types like `int` and `Vector3`, the cast on the boxed value unboxes correctly as long as the requested type matches the field exactly. A wrong type throws `InvalidCastException` inside the helper, the same as today's cast at the call site.

`BrushGuid(int)` and `Shown()` move onto `Gallery` unchanged, with short doc comments. `Shown` needs `System.Linq` in that file. The `BrushesPanelTests.P<T>` helper can stay as a shortcut bound to the brushes panel, but it now calls `Private<T>`. `GazePanelTests` drops its `P<T>` and calls `Gallery.Private<T>` directly.

Other test files may call `Gallery.Private` untyped, and they need a look, since they will stop compiling until they are updated. Behaviour is meant to be identical, so the existing tests are the check. The brush guid assertions (ids 1, 8, 10, 12, 14), the quad count range 3 to 8, the shown mesh counts and the panel's private renderer checks should all still pass unchanged.